Clicking an emoticon in the chat expression picker does nothing today. The picker stays open and the host window gets no word of what was chosen, so emoticons cannot go into a message. A click should tell the host which emoticon was picked and then close the picker.

Right now expControl_MouseLeftButtonDown in ChatExpression has an empty body. Every ExpressionControl's click reaches the handler and is dropped. The picker only receives the group and expression lists in its constructor, so it has no reference back to the chat window. The cleanest fix is a public event the host can subscribe to, which I'll call ExpressionSelected and type as Action<ExpressionModel>. That way the picker stays independent of any particular chat window. I pull the model from the sender's m_ExpressionModel, which is probably set when each control is built, but I still need to check that. I raise the event only if something has subscribed. Then I call Hide, not Close, so the same picker instance can be shown again.

A small example program that opens the picker and places each picked emoticon in a window makes this easy to try. Tests should check three things. The subscriber gets the exact model that was clicked. The picker hides even when nobody has subscribed. Showing the picker again after it hides still works.